In ParticleController.Play, the local that holds the pool looked up for a particle prefab is named `value`. That name says nothing, so the method is harder to read than it should be. Rename it so the code reads clearly as pool lookup, creation and reuse, with no change in behaviour.

Play looks up the particle prefab in particlePool. On a miss it creates a pool through PoolManager.AddPool with settings taken from the prefab and stores it in the dictionary. It then pulls a pooled object, positions it, and stops and clears it before playing. All of that works. The only problem is that the out variable is called `value`, a leftover of the TryGetValue pattern that hides what the variable actually is. Renaming it to `pool` makes the lookup, the insert and the GetPooledObject call self-explanatory.

This is a pure local rename inside one method. The out declaration, the assignment from AddPool, the particlePool.Add call and the GetPooledObject call all have to use the new name together. I need to check that `pool` doesn't shadow a field or clash with another name in scope; the type is Pool, which C# allows alongside a local named `pool`. No test should change behaviour, and existing particle playback should behave identically.